The device style dictionaries store sizes and other values as OnPlatform<T> entries. Only XAML unwraps these. Every page built in code has to remember to unwrap them itself, and many copies of the same workaround are now spread across the views. Code-built pages should instead read plain values straight from Application.Current.Resources and cast them directly.

Right now the App constructor merges one device-specific style dictionary into `dictionary` in LoadStyles, then builds LandingPage. Those merged dictionaries hold OnPlatform<T> wrappers. A plain `(T)` cast or a `(double)` read from code fails on them. So each code-built page's GetResource<T>, Resource<T> or StaticResource-style lookup carries an `is OnPlatform<T>` or `is OnPlatform<double>` check. The double-only variants would still hand back a wrapper for any non-double entry.

I'd rather fix this once at the source. After LoadStyles and before MainPage is created, I walk each merged dictionary and replace every entry whose type is a closed OnPlatform<>. The replacement is the result of its implicit conversion, invoked by reflection because T varies per entry. I snapshot the keys with ToList, since assigning to the dictionary while enumerating its Keys probably isn't allowed. Only the top-level merged dictionaries are walked. Nested merged dictionaries, or OnPlatform values inside Style setters, may still need a look. The per-page unwrapping helpers then collapse to plain casts or plain returns. A test should check that a known size key comes back as a double, not a wrapper, once the App is constructed.